Several helpers in the image-processing code, including the cubic and Catmull-Rom interpolation routines in the upsampling code, assign a result to a local variable only to return it on the next line. This is a style cleanup: the temporaries should go, and behaviour must stay exactly the same.

Right now getCubicValue computes the tricubic expression into a local named val and then returns it. getCatmullRomValue builds its coefficients a, b, c and d, then does the same thing with the cubic polynomial. These throwaway locals add nothing. They carry no name beyond "val", nobody reuses them, and analyzers typically flag them. So I'll return the expressions directly. I'm keeping a, b, c and d in the Catmull-Rom function, because they do explain the polynomial. The same pattern turns up elsewhere: a zero array returned when the matrix is no longer invertible, a BitmapSource.Create result, the eigenvalue norm stored in values[3] in two places, and newImageSlices8LikeThis. I'm tidying those in the same pass.

The arithmetic has to stay identical, including the order of operations inside the nested parentheses. Otherwise floating-point results could shift. Existing upsampling tests, or a check that compares outputs for a few fixed p and x values, should show results that match exactly.